Enabling start at logon fails if the executable's file name is not cased exactly as "Welvifen.exe", for example "welvifen.exe" or "WELVIFEN.EXE". Windows file names are case-insensitive, so such paths are valid and the startup task should still register. Separately, setting the task takes the current Windows identity and never disposes it.

The method that builds the task XML checks that the path is fully qualified, contains no control characters or quotes, and that Path.GetFileName returns exactly "Welvifen.exe". That last check uses ordinal, case-sensitive string equality. A launcher, shortcut or installer that passes the path in different casing makes it throw InvalidOperationException, even though Windows resolves that path to the same file. I'll switch the comparison to Equals with StringComparison.OrdinalIgnoreCase. Ordinal is the right choice over a culture-aware comparison, because file names must not change with the user's locale. The other path checks stay strict.

In Set, WindowsIdentity.GetCurrent() is used only to read User.Value and is never disposed. Since WindowsIdentity holds a token handle, I'll put it in a using declaration and read the SID from it. The handle then lives until Set returns, which is harmless. A test should cover that a lower-case or mixed-case file name is accepted. It should also check that a different file name, or a relative path, is still rejected.